The popup forms send PureMVC notifications as bare integers (12, 21, 15, 50, 19 and others). Nobody reading the victory screen or the other popups can tell which form or loading step each call opens. The numbers are also easy to mistype. We want every one of these call sites to name its notification. What each one sends must stay the same, so navigation does not change.

UIVictoryForm's button handler sends raw numbers: 12 from "Menu", 21 from "Continue", 15 from "GetVip" when the player isn't VIP, and 50 from "StartEndless". StartGame sends 19. The coin update with its 9527 offset and the Hide/ClosePopupUI calls sit around these sends and are left alone. The same pattern runs through the revive, VIP, star-reward, upgrade-car, loading and select-car forms. UISelectCarForm's FormId even needs a comment to explain that Back from the overview uses 7 and GoToMap uses 3. The better fix is to use the existing named constants on the Notifications class, which probably also key the mediators' interest lists. A new enum would not fit, because FormId and LoadFormId are ints passed straight to SendNotification.

My main risk is mapping a number to the wrong name. I need to check, in Notifications, that SHOW_UPGRADE_CAR_FORM is 12, LOADING_TO_SELECTCAR is 21, SHOW_VIP_FORM is 15, LOADING_TO_BIG_MAP is 50 and LOADING_TO_GAME is 19. The other forms' mappings need the same check, including the misspelled SHOW_ENDLESS_COMPELTE_FORM, which I keep as it is spelled. There is no behaviour to test. A simple check that each constant equals its old literal, or a run through each button path, should confirm routing is unchanged.